After a login refreshes the user's token, the session saves a different push-notification ID from the one the app currently holds. The stored profile should keep the device's current FCM token, so that later launches and notifications use the right value.

In the login task's success path, the code sets GlobalClass.Token to the new LoginToken. It then calls session.CreateLoginSession with the email, password, uid, username, usertype, LoginToken, datapolicy, OrgId and mobile. For the FCM slot it passes fcm_reg_id. A fcm_token value also exists in this scope, and that is probably the device's current Firebase token. fcm_reg_id is probably an older or separately loaded value, maybe empty. The comment above the call says the session should let the next launch log in with the same key and password. That suggests the device identity saved here should match what the device now has.

The smallest fix is to pass fcm_token in that argument. Copying the value into fcm_reg_id first would only add a second name for the same thing. I still need to check any other CreateLoginSession call sites for the same mix-up, and how the session value is read back later. fcm_token may be null or empty if Firebase has not yet issued one, so storing that should not break the login. A test should log in and check that the session's stored FCM ID equals the token the app held at login time.